Three quarantine search bugs need fixing and pinning down with regression tests. Sorting a snapshot by item id fails, because the database rejects the query. A sender search such as "starts with john_doe" finds nothing, because the underscore is mangled before the search runs. A filter group whose only condition cannot be built is silently dropped, so the search matches everything and returns a wider list than asked for. Each case should behave correctly: sort by id works, underscores match literally, and an unbuildable condition makes the search fail instead of widening it.

Today the filter query is built as an outer select of filtertable.itemid over a DISTINCT inner select. The inner select starts with fulltable.itemid and then appends every sort column. When the caller sorts by itemid, that column is named twice in the derived table and the database refuses it. The simplest fix is to skip itemid, compared case-insensitively, when appending sort columns. It is already in the inner select, so the outer ORDER BY can still refer to it through filtertable. Next to this, the innermost column list dedupes on the raw SourceColumn but stores lower-cased names, so a mixed-case name could slip in twice. I'll lower-case before the Contains check too, since it is the same class of fault.

For the sender search, the branch that uses CONTAINING escapes backslash, '%' and '_' as if the value went to LIKE. CONTAINING has no wildcards and no escape clause, so "john\_doe" is searched for literally and nothing matches. The fix is to pass the trimmed value through unchanged; the existing upper-casing still applies. I won't add an ESCAPE clause or switch to LIKE. CONTAINING is the chosen operator here, and turning it into LIKE would change matching for every other value.

The complex filter currently writes the joining operator, then asks each condition for its text. If the condition returns something other than OK or null text, it just contributes nothing, and the overall result stays OK. A group with one bad condition becomes empty, or leaves a dangling " AND ", and the search widens. The right behaviour is to return ERR_OPERATION_FAILED from the group as soon as a condition fails. That failure then has to reach the caller: refreshSnapShot currently ignores the result of getFilterQueryString and runs whatever query came back. It needs to check the result and return early. I'll return resTemp, which I should confirm holds a failure value at that point rather than OK. Along the same path, composeQuarFilterCondition reloads the filter-field info when it is missing. If that reload fails, the info is still null, and the condition should report UNEXPECTED instead of carrying on. initFilterFieldInfo itself indexes Tables[0] on a DataSet that has no tables after a failed query, so it should check Tables.Count first.

One more small fix in the props insert: the connection is opened before the rows are converted, so a bad row leaves it open. I'll open it just before the Update.

For tests, AddItem needs an optional sender so a test can set itemdisplaysrcaddr; it defaults to null so the existing callers are unaffected. The sort test adds two items with a unique subject token and snapshots with sort "itemid". It checks the count is 2, then checks page 1 starts with the ordinally greater id. That asserts the ordering, not just that the query ran, so it depends on the sort direction the Snap helper applies.

The sender test stores a sender containing an underscore and expects one hit for a starts-with search on the prefix including the underscore. The failing-filter test nests a group with an ItemSenderName equality condition, which I expect cannot be built. It asserts that the snapshot counts zero items rather than the whole store, and that refreshSnapShot returns something other than SUCCESS.